The PDF-to-image wrapper has three problems. First, PDFPage2Img returns the image format the engine reports, not whether rendering worked, so callers cannot tell a failed page from a good one. Second, building the wrapper depends on a class registration on the machine, and a missing registration only shows up as an exception at construction. Third, releasing the wrapper does not go through the engine's own disposal, so its open document may not be freed. The wrapper should report the engine's result code, create the engine without a registry lookup, and free it properly, in the same way as the form-parse wrapper.

Right now the constructor resolves a CLSID with Type.GetTypeFromCLSID and creates the object with Activator.CreateInstance, then casts it to FX_PDFToImage. As the comments there say, a missing registration only surfaces as a COMException from CreateInstance, and a wrong object surfaces as an InvalidCastException. Dispose calls Marshal.ReleaseComObject, which only lowers a wrapper reference count. PDFPage2Img throws away the value returned by PDFPageToImg and returns nImgFormat, which starts at 0. So a caller cannot tell "engine failed" from "format 0".

I will construct FX_PDFToImageClass directly and release it by casting to IDisposable and calling Dispose. This matches the form-parse wrapper, whose Dispose now frees the engine object's open document the same way. I still need to confirm that the engine class really implements IDisposable. Otherwise the cast throws during cleanup. Keeping the field set to null after Dispose means a second Dispose call does nothing. PDFPage2Img will return the result of PDFPageToImg directly. The image bytes and their length still come back through pImgData and nDataSize. nImgFormat stays a local that is passed by ref and then dropped.

Every caller of PDFPage2Img needs a look, because any code that treated the return value as a format now gets an error code. Tests should check that the wrapper can be built without any registration, that PDFPage2Img returns exactly the engine's result (both for a page that renders and for one that fails), that the image data and size are still filled in, and that calling Dispose twice does not throw.